In the soundslot view model, the options action sheet has a weakness. If the platform returns null instead of one of the offered choices, the command crashes at the comparison. Dismissing or cancelling the sheet in that way should just end the command quietly, with nothing selected and no exception.

The command builds an action sheet from a list of buttons, with a cancel label taken from Translation.GetTranslation("dialog.cancel"). It then compares the returned string with action.Equals(optionSoldera) and the other option strings. The existing comment already admits the flaw: options that were not added are empty strings and never match, but a null return makes the very first Equals call throw. I'll check for null before any comparison and return early, so no branch runs and no navigation happens. Flipping the comparisons to call optionSoldera.Equals(action) would also avoid the throw. The explicit early return makes the intent clearer, though, and it matches the comment, which I'll reword to say the command simply ends without a choice.

Cancel probably comes back as the cancel text rather than null, so that path should stay as it is. A test would make the display-action-sheet call return null and assert that the command completes without pushing a page such as CreateSoundslotFromTemplatePage. It should also confirm that choosing optionSoldera still navigates.